Generated worksheets often come out with fewer questions than were asked for, because repeated random draws are dropped only after the requested count has already been taken. Each sheet should get up to the requested number of different questions, and duplicates should not eat into the count.

In this generator, questions from GetRandomQuestionEnumerator are filtered by mQuestionSelector.filteringQuestion when CancSelect is on, then Take(n), then Distinct. The problem is the order. Take stops after n items whether or not they repeat, and Distinct then removes the repeats, so every duplicate makes the list shorter. The top-up code that follows then has to fill the gap by reusing questions already made. Moving Distinct ahead of Take lets enumeration keep drawing until n different questions are found. Deduplicating afterwards and requesting more would be clumsier. Since the enumerator is lazy, reordering is enough.

The edge case is a small question space. If fewer than n different questions exist, Distinct keeps pulling. That relies on the generator ending itself, probably through its pass cap, which I need to confirm here. The shortfall top-up stays as it is. The same ordering appears in many sibling generators and needs the same fix there, along with the comments that describe the old behaviour. A test should check that the count equals n with no repeats when enough distinct questions exist, and that enumeration still ends when they don't.